The CSV connection dialog offers only six encodings: Default, UTF-8, Unicode, big-endian Unicode, UTF-32 and ASCII. Files saved in any other code page cannot be picked, and the chosen encoding is not used when the file is actually read or written. Users need every encoding the system supports, and the choice has to take effect.

Right now the dialog fills encodingComboBoxEdit from a fixed array of six Encoding instances and adds each EncodingName. It defaults the text to Encoding.Default's name. So a user with, say, a Cyrillic or Central European code page has nothing to choose. I'll build the list from Encoding.GetEncodings() and add info.GetEncoding().EncodingName. I use that rather than EncodingInfo.DisplayName because the stored value is matched back by EncodingName elsewhere. The current default still appears in the full list, so the preselection keeps working.

The name only matters if the readers resolve it the same way. The connection info therefore needs a lookup over GetEncodings() by EncodingName, falling back to UTF-8 when nothing matches. getEncodingByName gets the same lookup, keeping Default as its fallback. The Text source needs a constructor that takes the Encoding and passes it to its StreamReader and StreamWriter. Two encodings could probably share an EncodingName, in which case the first match wins. A test should pick a non-builtin code page and check that it round-trips through the name and is used when reading the file.